Saving a property object through this form's Save does not keep the object hierarchy (FDVSQL's ObjektHierarki) up to date. When property objects are inserted, updated or deleted here, the hierarchy still shows the old state. That differs from saving through FDVSQL itself, which does maintain the hierarchy. Saves made here should leave the hierarchy matching what was written, for the main table and its detail tables alike. A save that fails should leave the hierarchy untouched, just as it already keeps its pending changes.

Today Save works through the dataset in a fixed order. Deleted detail rows go first, then the main table's deleted rows. Updates and inserts then run main table first and detail tables after, through JTLib.HelpClasses.DeleteFromTable, UpdateTable and InsertIntoTable. ds_object.AcceptChanges runs only at the end of a save that went through. Nothing in this path tells FDVSQL's ObjektHierarki that property objects changed. The hierarchy only learns about objects saved through FDVSQL's own save, so anything written from here leaves it stale.

I don't want to copy FDVSQL's hierarchy logic into this class. The plan is to use the same two-step mechanism: ObjektHierarki.AddChangedDVObjects collects the changed objects into a collector, and UpdateChangedObjects applies them afterwards. I'll keep one local collector, cDVobjects, starting as null and passed by ref, so the helper can create it when it first finds something. Each collect call gets the dataset table name, ds_object and the kind of change: "D", "U" or "I".

Where the collect calls go matters. Each one has to run just before its matching write, for every table written: each detail table in the delete loop, the main table before its delete, the main table and each detail table before their updates, and the same again for inserts. The helper probably reads row states and original values from ds_object. Deleted rows and RowState are not reliable once AcceptChanges has run, so collecting at the end would lose exactly the deletes I need. Collecting per table, beside the existing write calls, also follows the existing ordering without me having to work it out again.

The hierarchy is applied only after ds_object.AcceptChanges, and only when cDVobjects is not null. A failed save probably leaves the try block through the cDBException path before that point, so the hierarchy is not touched for writes that did not go through. That matches the existing rule that a failed save keeps its pending changes. If the main table has no rows, the whole write block is skipped, nothing is collected, and no hierarchy call is made. Two things still need a look. First, whether UpdateChangedObjects can throw, and what that would mean inside the current catch. Second, whether AddChangedDVObjects copes with detail tables that carry no object identity; I would expect it to skip them.

No other logic in Save changes. The PK lookups, the l_dsp_felter field lists and the error handling stay as they are. I'll add a few lines to the summary comment saying that written property objects now take their place in the hierarchy, the same way FDVSQL's save places them.

Tests should cover each case. Inserting a new property object should make it appear in the hierarchy. Updating one should show the change there. Deleting one, including a case with detail rows, should remove it. A save made to fail partway should leave the hierarchy as it was and keep the dataset changes pending. Saving with an empty main table should not call the hierarchy at all.